The runtime-config rewrite in the Windows agent tunnel runtime spells out the fully qualified System.Text.Json.Nodes names on every JSON node type it touches: JsonNode, JsonObject, JsonValue and JsonArray. The validation and probe-insertion logic is hard to read, and the long type names bury the conditions that matter. The code should read with the short type names, like the rest of the file does for System.Text.Json. Behaviour must not change: the same configs are accepted or rejected, and the same rules are produced.

Today the method that rewrites the runtime config parses it with System.Text.Json.Nodes.JsonNode.Parse. It then checks that the document is an object with a route object, a non-blank string "final" and an "outbounds" array. It builds an ordinal tag dictionary of System.Text.Json.Nodes.JsonObject, rejects blank or duplicate tags, and walks the final outbound through IsProxyOutbound. Finally it prepends a process_path probe rule to route["rules"]. Every one of those type references is written out with the full namespace, even though the file already imports System.Text.Json. The multi-line pattern-match chains, which are the core of the validation, end up wrapped in noise.

The root cause is only a missing using directive for System.Text.Json.Nodes. I will add that import next to the existing System.Text.Json one and replace each fully qualified name with its short form. That covers the pattern matches on JsonObject, JsonValue and JsonArray, the dictionary type argument, the IReadOnlyDictionary parameter of IsProxyOutbound, the probe's JsonObject and JsonArray constructors, and JsonNode.DeepEquals. A using alias or leaving some qualified names in place would only half-solve the readability problem, so a plain namespace import is the natural choice.

I need to check that the import introduces no ambiguity. System.Text.Json and System.Text.Json.Nodes do not share these four type names. The file also uses System.Diagnostics and System.Text, and none of those define JsonNode, JsonObject, JsonValue or JsonArray. Anything else in scope from the LorbeMex namespaces probably does not either, but the compiler will tell me if one does. Implicit global usings in the project could matter as well, and the build will confirm that the short names resolve.

The semantics stay exactly the same because only the spelling of the types changes. The visiting-set cycle check in IsProxyOutbound still rejects a tag that reappears on the current path and removes the tag in finally. Groups of type selector or urltest with an empty or missing "outbounds" still count as non-proxy. A present but non-array "rules" value is still rejected. DeepEquals still skips a prior copy of the probe, so restore stays idempotent. Existing rules are still deep-cloned, because a node can only have one parent.

The readiness verifier has the same kind of noise in ConnectThroughTunnelAsync. Its System.IO.Stream return type and System.Collections.Generic.IReadOnlyList parameter can be written as Stream and IReadOnlyList, provided those namespaces are already in scope there. That is probably through implicit usings, and the build will confirm it. I'll tidy that signature in the same pass so the two files read consistently.

No new tests are strictly required, since behaviour is unchanged, but the existing config-rewrite tests should keep pinning it down. A config without route.final, or with a blank final, must throw invalid_runtime_config. So must a config with duplicate outbound tags or a self-referencing selector. A non-array "rules" value must also be rejected. Rewriting an already-rewritten config must produce exactly one probe rule at index zero, with the other rules preserved in order. If those pass unchanged after the rename, the cleanup is done.